The assay run service in the QIACubeHT plugin stores its main dependencies in fields whose names say nothing: the assay being run, the instrument data service, the configuration data service, the current experiment and the Unity container. Every method that touches them is hard to read and review, and mistakes are easy to make, especially in the report-building code that repeats the same field dozens of times. Give these fields names that say what they hold, across every part of the service that uses them. Runtime behaviour must not change.

The service reaches all of its state through a few private fields with long, unreadable names. One holds the QIACubeHT assay: it is read for RunInformation, KitConfiguration, QGAssay, SocketExceptionList, ServiceTaskInfoList, OutputPlateDetails and IsHEPAFilterOn. One holds the data service that exposes Instrument. One is the configuration data service that supplies KitConfiguration and GiveKitConfigurations. One is the experiment whose Name feeds ExperimentName and the experiment name property. One is the container used to resolve the maintenance proxy, the calibration proxy and IUserSettingService. Nothing in the names hints at any of this, so following UpdateRunInformation or the report payload builder means mapping each name by hand.

There is no functional defect. The problem is readability, and it is bad enough to hide real behaviour from reviewers. UpdateRunInformation, for example, stores a deep clone and then copies the instrument's serial number and pipettor head ID only when the stored serial number is empty. SaveExperimentRunDetails fetches calibration and maintenance data in a particular order. Both are far easier to check once the fields read as _qiacubeHTAssay, _dataService, _configDataService, _experiment and _container. Those names follow the usual underscore convention for injected dependencies and match the types they hold.

I am renaming only these five dependency fields. The lazily filled backing fields behind MaintenanceProxy, the calibration proxy and the user setting service property also have unclear names. But each one is used only inside its own property getter and its null check, apart from SaveExperimentRunDetails clearing the maintenance proxy field, so it does not get in the way of reading the service logic. Keeping the scope to the widely shared fields makes this a pure rename that is easy to check. Those three can follow separately. I am not adding wrapper properties or changing the fields' types or accessibility. That would change the class shape for no gain.

The same fields are used in other source files in this namespace: the exception and pause counting code, the setup code that builds SetupTO and checks instrument compatibility, and the output plate assignment code. The class is probably split across partial files. All of those references have to be renamed together or the build breaks, so I will search the whole project for each old name rather than relying on the files I already know. I also need to check whether anything reaches these fields by name through reflection, serialization or Unity injection configuration. A by-name reference would compile but fail at runtime. Constructor parameter names used by Unity are a separate matter, but they still need a look.

There are no edge cases in behaviour, because every expression keeps its exact logic. The lid exception guard still requires the assay, the lid state and its status message. SetStateToInvalid still targets only reactions in InProcessing. The waste bottle percentage still rounds to two places with the invariant culture. The report still dereferences the four service tasks (7003, 7017, 7015, 7025) without null checks. I am deliberately leaving that last point alone here so the rename stays reviewable.

For tests, the aim is to show that behaviour did not move. A build of the whole project shows that no old name is left. Existing tests around UpdateRunInformation should still pass: the serial number and pipettor head ID are taken from the instrument only when empty. So should the kit configuration reset that keeps only the name, and NumberOfPausesAndExceptions. A test that builds the report payload and checks the worktable entries and instrument information would catch an accidental swap between two similarly used fields.